The memento restore method in MahjongGrid names its local copy of the incoming grid with a "p_" prefix, which the code's naming convention reserves for parameters. It should follow the "l_" prefix used for locals, so the code reads consistently and a local is not mistaken for an argument.

The restore method takes the memento parameter, checks that it is a MahjongGrid, and casts it into a local called p_grid. It then copies the tiles array by cloning it, and copies countOfTiles, seed and selectedTile. After that it calls updateAssociableTiles and sets returnValue to true. The behaviour is fine. The only issue is that the "p_" prefix suggests a parameter, but p_grid is a local, and that misleads anyone reading the method. I'm renaming it to l_grid and changing each use of it. The clone, the assignments and the call to updateAssociableTiles stay exactly as they are.

Renaming is the right fix here. Restructuring the method, for example by using an "as" cast with a null check, would go beyond a naming cleanup and is better left out. The project probably has other spots where locals carry a "p_" prefix, so those still need a look. This change affects nothing outside the method. Existing restore tests covering the clone of tiles and the copied fields should keep passing unchanged, and no new test is needed.